The Centrale1 main form, Cen1MainForm_p, cannot be built or opened. Its designer part, which creates the controls and wires the handlers, is missing. The using directives also point at names that do not resolve. I want the form to compile and come up with its grids, data sources and ten dock panes, so it can run and be covered by automated tests.

Right now the main form file declares many controls as fields: the UltraGrids, UltraDataSources, the masked text boxes, the track bars, the date editors, tbPeriodo and ultraDockManager1. It also holds _RamGlobale and _Cliente. No InitializeComponent creates any of these controls. The header imports `general` and has a plain `using globaldef.globaldatatype;`. globaldatatype is used elsewhere as a type, with DatiAnagrafici nested inside it, so a namespace using cannot bind to it. `using static` brings the nested types into scope instead.

I am putting the control creation into a separate partial class file that builds the data sources, the grids and the pane panels. The control fields belong next to that code. Keeping them here too would declare the same members twice, so I am taking them out of this file. I am doing the same in Centrale2's riepilogo_generico, which becomes partial. I still need to check that every field I take out here is declared exactly once in the partial files, including udLogger, the editors and the dock manager. I also need to check that _RamGlobale and _Cliente are declared once in one of the partial files. Dropping `general` should only be done if nothing left in this file needs that namespace. Tests should show that the form constructs, that all ten pane keys exist, and that each grid is bound to its data source.